Gameplay scripts reach the audio manager through a generic singleton wrapper, written as UnitySingleton<AudioManager>.Instance at every call site. That is verbose and ties each script to the wrapper rather than to the manager. Callers should reach the manager directly as AudioManager.Instance, with sound playback and stopping behaving exactly as before.

EnemyMotor stops its walking sound through UnitySingleton<AudioManager>.Instance.StopSFX in three places, and starts it with PlaySFX3d when _canMove is true. The same wrapper form appears in many other scripts: RollingBall, SwimModeTrigger, DeathTrigger, PlayerSFX, the key and boss scripts, and MainMenuMusic. The manager now exposes its own static Instance. Keeping two ways to reach one object invites confusion over which one is the real instance.

I am replacing every call site with AudioManager.Instance and leaving the arguments, conditions and the _walkSoundSource null checks exactly as they are. I do this across the whole project rather than keeping the wrapper as an alias, so nothing depends on both paths. I still need to confirm that AudioManager.Instance creates or finds the manager lazily, the way the wrapper probably did. Callers in Awake, such as PlayerSFX, may run before the manager exists. A check should confirm the enemy walk loop still starts and stops, and that enableSFX and enableMusic still read correctly at startup.